The upgrade-check code in this view still calls upgrade members with unclear names, like `cel.brs`, `cek`, `cer` and `ne.cnk`. The upgrade types it uses now have readable names, so this view should call them the same way. Otherwise it no longer lines up with the rest of the project and is hard to follow. Behaviour must not change: the CDN order check, the support phone numbers saved to the registry, and the mandatory and open-in-browser upgrade paths should all work as before. The in-app number has no traceable source here, so it should keep its stored value.

Right now the CDN order check calls `upgradeManager.cel.brs` with the order URL and an out string. A successful call that leaves the string empty ends the check with false. A non-empty string is logged and the check goes on. Later, `inAppPhone` comes from `ne.cnk()` and is written to `TELNO_INAPP` even when it is empty. `TELNO` is written only when `upgradeChecker.cep` returns something, and `ISTELNO` gets 1 or 0. The upgrade prompt reads `upgradeChecker.cek.First<cUpgrade>()` for `IsMandtory` and `UpdateType`. It calls `cer()` for `AppOpenInUrl`.

The upgrade manager type and its delegates already use readable names elsewhere, for example `UpgradeManager` with `AddHandler` and `FileDownloader`. This view has to match:
- the page fetch becomes `FileDownloader.TryDownloadPage`,
- the upgrade list becomes `Updates`,
- the URL launch becomes `OpenUpdateUrl`.

I'd rather rename the call sites than keep thin aliases under the old names. Aliases would keep the unclear names alive.

`ne.cnk` is unclear, and I can't tie it to any renamed member. So I read the current `TELNO_INAPP` value with an empty default and write that back. This means the stored in-app number stays as it is. When nothing is stored, the key is written as empty, which keeps the "written even when empty" rule. Each phone value was written once. Mono has a single view, so I add a second call per key and a comment explaining why. The extra write is redundant but harmless. The empty-list throw from `First` still goes to the outer catch. Other callers of the old names across the project still need a look.

A test should pin down these cases:
- The CDN check returns false when the download succeeds with an empty page.
- `TELNO_INAPP` keeps its prior value, and is empty when nothing was stored.
- `TELNO` is left alone when `cep` returns null or empty, and `ISTELNO` follows the out flag.
- A mandatory `AppOpenInUrl` upgrade skips the prompt and opens the URL.
- A non-URL upgrade goes to the Update screen.